Buying an upgrade in the upgrade panel can throw a null reference error when the selection is cleared, for example by closing or deselecting, while the level-up animation is still playing. The bought item should still refresh its status, and the panel should refresh only while a selection remains.

The purchase method reads `_currentSelectedItem` for the cost. After the animation, and after the level sound, it reads the field again to call `Data.UpdateStatus()` and the button's `UpdateStatus()`, then refreshes the panel with `UpdateStatus()` and `UpdateButton()`. The method probably waits for the animation, so the field can change in the meantime. If the player closes the panel or deselects, the field is probably null by then, and the refresh dereferences it and throws. Even when it is not null, the refresh could hit a different item than the one bought.

I will keep the bought item in a local at the start and use that local for the item data and button refresh, so the purchased item always gets its new status. The panel refresh depends on a current selection, so I will guard it with a null check on `_currentSelectedItem`. I will not skip the item refresh when the selection is gone, because the purchase already went through. A test should clear the selection during the animation and check that no exception is thrown and that the bought item's status still updates.